The game-scene scripts reach for the component's own transform and game object through an explicit `base.` qualifier, as in `base.transform.position` and `base.gameObject`. Other scripts in the project use the plain `transform` and `gameObject` form. The qualifier adds nothing, makes long position expressions in the camera-follow code harder to read, and leaves the codebase with two styles for the same thing. I'd like the camera controller and the other game-scene scripts changed to use the plain form consistently. Camera follow, the vertical steps, the scene fade, the iTween callbacks and the destroy calls must behave exactly as they do now.

The camera controller's update logic reads and writes `base.transform.position` throughout. It does so when recording `_WaterManOffset` while not following, when lerping toward `WaterMan.position + _WaterManOffset` with Y pinned to the camera's own height, when sliding `Bg` along x, and when building the up/down targets offset by `MoveUpDistance`. The iTween setups for the fade and for `CamMoveForVertical` pass `base.gameObject` as the `oncompletetarget`, and `CamMoveForVertical` also passes it as the object to move. None of this is wrong. The qualifier is just noise, and it makes the vector expressions longer than they need to be.

In C#, `base.transform` and `transform` resolve to the same inherited member unless the class declares its own `transform` or `gameObject` that hides the base one. That is the only case where removing the qualifier would change meaning. Before I strip it I need to check that no script I touch declares a field, property or local with either name. Locals matter too, because a local named `transform` would silently win over the inherited member. If none of these scripts declare one, the plain names bind exactly where `base.` bound, and behaviour cannot change.

I'm making a mechanical, project-wide replacement across the game-scene scripts rather than only touching the camera controller. A partial cleanup would leave the mixed style I'm trying to remove. That means the shake tools that pass `transform.localPosition` or `transform.position` plus `ShakeAmount` into iTween, the clock pickup that destroys itself after pausing the sewage, and the flying item whose flight time is distance over `FlyVelocity`. It also covers the dropping object that stores `_SourcePosition` in `Start` and chains `Raise`/`Finish`, the sun that switches on gravity and trigger mode, and the sewage manager that tracks the camera's x offset. I'm deliberately not taking the chance to restructure anything else. The repeated `WaterMan.GetComponent<WaterdropMan>()` calls stay as they are, and so does the way `IsNotControll` is set and cleared around `CamMoveForVertical`. Changing either would mix a behaviour change into what should be a pure readability edit.

The string callbacks need attention even though they don't change. "GoToNextScene", "CamMoveUpOrDownFinished", "DestroySelf", "Raise" and "Finish" are invoked by name through iTween messages, and the fade's comment warns that its method name must not change. I'll leave every string literal and method name alone and touch only the receiver expression. The `oncompletetarget` still receives the same game object, so the messages land where they did before.

For verification, the project should compile with no new warnings about hidden members. After that, a play-through in the editor should show identical behaviour in several places. The camera should lag softly behind the water drop horizontally, and the background should track the camera's x. The camera should step up and down by `MoveUpDistance` when the player lands on the upper or lower level. The fade should end by calling `GoToNextScene`. The droppers should return to their source position, and pickups should destroy themselves after their sound and effects fire.